Searching buyers by part of their name does not work reliably against the database. The first lookup and both fallback lookups, which run when nothing is found and the invoice type is 1, can fail to bind the name or bind it wrongly. A partial-name search should return the matching buyers on every path, including when the new database test suite runs it.

Today the buyer search picks `sql_0` or `sql_1` depending on `iv_t`. If that finds nothing and `iv_t == 1`, it falls back to `sql_2`, and then to `sql_3` when that has no rows. Each of these commands adds a single parameter named "@Name" holding the name wrapped in `%` wildcards. The command otherwise uses the default binding. ODP.NET binds by position unless told otherwise, so the "@Name" label plays no part, and "@" is not the Oracle placeholder prefix anyway. The query text probably refers to `:Name`. If a query uses that placeholder more than once, positional binding with one parameter leaves a variable unbound. It also ties correctness to placeholder order, which is brittle. Code elsewhere in this area already uses named placeholders like `:iv`.

I'd rather bind by name than add duplicate positional parameters, since that keeps the three queries independent of placeholder count and order. So I set `BindByName = true` on each command and rename the parameter to plain "Name" so it matches `:Name`. I still need to check that each of the four SQL strings actually spells the placeholder `:Name`. The fix has to cover all three command sites, or the fallback paths stay broken. A test should search with a fragment of a seeded buyer's name and get that buyer back. It should also exercise the `iv_t == 1` fallback, where the first query returns nothing, so that `sql_2` and `sql_3` are covered too.